Two things in the table minigame need fixing. First, when the player picks an owned song from the music option, the title should appear at full opacity at once. Right now the button's caption can still be fading in when the song starts. Second, after writing a senryu, the player should be offered a choice. One option goes on to the comment and the finished lines as today. The other asks which line to revise, with the prompt "要修正哪句？". That lets players fix a poem instead of being stuck with it.

In the music path the test calls R_TableMG.Chosen 9 twice, the usual select-then-confirm pattern, and then waits a second. Only afterwards does it check that SoundCtrl plays song 2. Nothing checks the caption text, Table.Tex.T, and its alpha seems to be left to a fade-in that keeps running over the new title. I want the title set to full colour as soon as the song is confirmed, and any caption fade stopped, so it cannot fight the title or leave it half-visible. The test should read the alpha about 0.1 seconds after confirming. That is well before any fade could finish, so a passing result means the title was set directly and not faded in quickly.

For the senryu, R_SenRyuSubMG.Write today leads straight into the comment and the nine lines once a long wait ends. I plan to put a two-option choice after writing, using the same Chosen select-and-confirm handling the sub-game already uses. Option 0 keeps the current flow, so the existing checks on "[SubComment] 这可真过分", the nine lines, "星空" and "今天" still hold once that option is confirmed. Option 1 shows the "要修正哪句？" prompt. The flow probably needs a new phase for this, and how the revision itself works still needs a look.

Related fixes elsewhere: a fade-out in R_GraphicCtrl.Set should end exactly on its target colour, and an f4_layer of -1 should read the layer at each check.